FastTableView's layout and item-reuse code is hard to follow because several local variables have throwaway names. These are `last` in the horizontal visible-column count, `tmp` in the first-visible-line search, and `nd`/`od` in the reuse check. Readers have to reconstruct what each one holds before they can reason about the math or the release callback. Rename these locals so the code says what it means: remaining width, line within a default-height run, new versus old data. Behavior must not change.

In the column calculation, `last` is the width of the visible rect still uncovered after column `xMin` ends. The formula subtracts `paddingLeft + (xMin + 1) * (itemSize.x + interval.x) - visibleRect.position.x` from `visibleRect.width`, and the result is divided by the item stride to get `xCount`. Calling it `remainingWidth` matches the comment above it. In the vertical search, `tmp` is the index of the first visible line inside a run of default-height lines, measured from `lastPosition`. It is bumped by one when the view starts in the interval gap after that line, then added to `lastLine + 1` to form `yMin`. `lineInRun` says exactly that. In the reuse path, `nd` is `_datas[index]` and `od` is the data currently bound to `startItem`, both passed to `_onDetermineRelease`. Spelling them `newData` and `oldData` makes the argument order of that callback obvious at the call site.

I am keeping this to a pure rename and not restructuring anything. I won't extract helpers, rewrite the ceil/floor arithmetic or touch the comparison `(lineInRun * stride) + itemSize.y < offset`. Any such edit could shift an off-by-one in which items are created or released. The comments already explain the intent, so names alone close the gap.

All three are locals scoped to their blocks, so nothing outside the method depends on them. I only need to confirm that the new names don't shadow a field or another local in the same method; `remainingWidth`, `lineInRun`, `newData` and `oldData` probably don't. No tests should need changes. Existing behavior checks on visible item counts and reuse decisions should pass unchanged, which is the point.